The locale-refresh code in the pause/settings menu is harder to read than it should be. Every `updateLocale` assignment, and the calls that tell the main menu's instrument bar and result panel to refresh, wrap plain member-access chains in parentheses that do nothing. Similar noise appears elsewhere in the project: casts to the type a value already has, such as `(float)` on a magnitude or `(int)` on a rounded int. We want this cleaned up so these lines read as ordinary member access. No behaviour should change: the same labels should get the same localized strings, and the same components should refresh.

Right now, when `SettingManager.instance.locale` differs from `LocaleManager.locale`, the menu copies the new locale over. It then calls `updateLocale` on `DoodleRope.instance.mainMenu.instrumentBar` and on `resultPanel`, and then runs its own `updateLocale`. That method finds the "Text" child of each button transform (facebook, ads, music, sound, about, shadows, restore, language, ok) and sets the label to `LocaleManager.getString` with the matching key, such as "pause_facebook" or "pause_resume". Every one of these expressions is wrapped in parentheses, for example `(x.FindChild("Text").GetComponent<Text>()).text`. The parentheses group nothing, because member access and method calls already bind left to right. So they are pure noise, and they make the nine assignment lines harder to scan.

I'll remove the parentheses and leave each chain exactly as it is. I won't fold the nine lines into a loop over transform/key pairs, even though their repeated shape suggests it. This is meant to be a cleanup with no behaviour change, and a table would move the keys away from the fields they belong to. The same cleanup goes into the share button's `updateLocale` and into several places with redundant casts. Those include `(int)` on `Mathf.RoundToInt`, `(bool)` on `collision.enabled`, and `(float)` on `diff.magnitude`. They also include `(float)` on `_selectedIndex` and on the loop index `i`, where each is multiplied by `_sectorAngle`. I'm relying on `_sectorAngle` being a float so the product is still computed in float. I should confirm its declared type before dropping those two casts.

There are no new edge cases. The parenthesised and plain forms compile to the same calls in the same order, and the null behaviour of `FindChild` and `GetComponent` is unchanged. A test should pin down two things. After a locale switch, each pause label holds its expected string. The instrument bar and result panel are still refreshed, and only when the locale actually differs. For the circular list, the computed scroll angles should match what they were before the casts were removed.